The Lua glue bindings in the JalmeTro.Lua.Glue namespace and the related event glue classes declare their entry points as taking a pointer to a state type that is referred to at the global root, as global::LuaInterop.State. That reference points to the wrong place. The Lua interop state type belongs under the JalmeTro.Lua namespace, so these signatures do not line up with it. Every glue entry point that takes the Lua state pointer should refer to the state type in JalmeTro.Lua, so the bindings resolve consistently across the glue files.

Every static entry point in this glue class takes a single parameter that is a pointer to global::LuaInterop.State. That covers New, Instance___tostring, the get_/set_ accessors for cellSizeProvider, get_count, and the Instance_* operations such as Dispose, Insert, Remove, Rebuild and UpdateSize. RegisterType takes the same kind of pointer under the name state. Each body puts that one pointer into a single-slot stackalloc'd IntPtr array and calls into the runtime. The bodies never look at the pointee type, so only the declared parameter type matters here.

The problem is that the type path is written from the global root, as global::LuaInterop.State. The interop state type belongs to JalmeTro.Lua, so the correct fully qualified name is global::JalmeTro.Lua.LuaInterop.State. The global:: prefix turns off any lookup relative to the enclosing JalmeTro.Lua.Glue namespace. The current spelling therefore either fails to resolve or binds to some other root-level type, and neither matches the state pointer that callers pass in.

The fix I want keeps the global:: qualifier and inserts the JalmeTro.Lua segment. I could drop global:: and rely on relative lookup from JalmeTro.Lua.Glue, where LuaInterop.State would probably resolve through the parent namespace. That would make these signatures differ from the rest of the file, which qualifies the attribute types from the root. A using directive or alias would also work, but this file doesn't use that style for the attribute types. A fully qualified path is unambiguous and follows the pattern already in place.

Signatures are all that changes. The attribute arguments, meaning CallerCount and the CachedScanResults ranges, stay the same, and so do the method bodies that build the argument array. The change is mechanical but has to be thorough. Every method in this class with a state parameter needs it, including RegisterType, whose parameter name differs from the __ptr the other methods use. The same correction is needed in the sibling glue classes, such as SwipeDistanceChangedGlue, SwipeDistanceCanceledGlue and the glue class exposing get_corners. Those files are written in slightly different styles, with unsafe on each method and, in the get_corners one, void** in place of IntPtr*, so a plain text search for "global::LuaInterop.State" is the most reliable way to find them all. Any callers that name the old path directly probably also need a look.

There is an edge case to check. If a root-level LuaInterop type really exists somewhere in the project, the old code compiled, just against the wrong type. Switching the signatures then changes which type is in them. Any code that took these methods as delegates or function pointers typed on the old State would stop compiling, and I would need to update it as well.

For testing, the most useful check is that the project builds, and that a search for global::LuaInterop.State finds nothing in any glue file. Beyond that, a test could reflect over the JalmeTro.Lua.Glue types and assert that every public static method with a single pointer parameter uses JalmeTro.Lua.LuaInterop.State as its element type. That would catch a regression if a glue file is ever regenerated or edited by hand.